The material-blend fades in flowerActions are hard to read. Both the fade-out on enter and the fade-in on exit walk the child SkinnedMeshRenderers with oddly named enumerators (one of them carries a "2" suffix) and redundant parentheses. I want the loops to read clearly, in line with the cleanup going on in other scripts, with the fade behaviour unchanged.

Today each branch calls GetComponentsInChildren(typeof(SkinnedMeshRenderer)), stores the result in components, and walks it with a manual enumerator. One loop names it _enumerator and the other _enumerator2. Each element is cast to SkinnedMeshRenderer and "_Blend" is set to matLerp on its gameObject's renderer material. The fade on enter lerps 1 to 0 over 1 second from enterTime. The fade on exit lerps 0 to 1 over 2 seconds from exitTime. The "2" suffix only existed to keep the names apart, but the two variables sit in separate blocks, so both can share one descriptive name, rendererEnumerator. The parentheses around components add nothing.

I'm keeping the change to a rename so the behaviour can't move. I could switch to foreach or cache the renderers, but that would touch the allocation and casting semantics, and that belongs in a separate change. A quick check should confirm that the flower still fades from 1 to 0 on entry and from 0 to 1 on exit, with the same timing.